The hex tweaks (the robot fix, the boss rush fix and the pierce adder) have no automated tests today, so a regression in any of them would go unnoticed. Coverage is needed for three behaviours. When a solo robot spawns a heart, the heart should become armor. No armor should appear if the heart heals nothing, and in coop the heart should stay. Keys spawned during boss rush should be replaced by a heart, ammo or armor pickup, while normal mode is left alone. The pierce adder should give its projectiles one point of pierce.

The existing test class already covers stat modifiers. It has a `player`, an `items` lookup by name and a `Player(...)` helper, which I can probably reuse for a coop partner. The three behaviours all hook object spawning or projectile processing. So the tests go through `LootEngine.SpawnItem` and check what ends up in the scene, instead of calling any internal patch method. That keeps them tied to observable behaviour.

For the robot case, I mark the player as a robot by setting its name to "PlayerRobot(Clone)". I instantiate a fresh copy of the FullHeart and set its `healAmount` so the shared prefab is not changed. The table needs four rows. A robot with a 1.5 heal gets armor and loses the heart. A robot with a zero heal gets neither, which is the edge case where an empty heart must not turn into free armor. A robot in coop with a cultist keeps the heart. A non-robot keeps the heart. To tell whether the armor is there I look for an "ArmorPiece(Clone)" at the spawn position. Comparing only the x coordinate is probably enough, because the fixed `place` is distinctive. The spawned heart's truthiness works as the "still exists" check, relying on Unity's destroyed-object boolean.

The boss rush theory switches `CurrentGameMode` and spawns KeyBullet. The replacement may be any of SmallHeart, FullHeart, Ammo_Pickup or ArmorPiece, so I accept any of those names and avoid depending on the random choice. In normal mode none of them may appear. The pierce test builds a bare Projectile and a gun carrying `PierceAdder`, calls `PostProcessProjectile`, and expects a `PierceProjModifier` with penetration 1. Game state such as AllPlayers and the game mode needs a reset between tests. I still have to check whether the fixture's setup handles that.